The arrow and cylinder template surfaces that the plot-data generator writes out come out wrong. The arrow tips are carved away instead of added on, and one cylinder template points in the opposite direction from what the plots expect. When anything in generation fails, the exception is swallowed silently, so nobody can tell why a template is missing. Each temp file we create also leaves a stray empty file behind in the temp folder. I want correct arrow and cylinder geometry, every failure recorded in the log, and no leftover temp files.

Today the template-building code makes each arrow template in several steps. It creates a solid cylinder as the shaft, builds a cone with CreateSolidCylinderCone using a radius scaled by a ratio of 2.0 as the head, and then calls TransientBRep.DoBoolean with kBooleanTypeDifference. Subtracting the wider head from the shaft removes material where the head should be, so the exported .sat and the surface stored in surfaceBodyObjects are a notched cylinder, not an arrow. What we want is the combined body, so both arrow cases need kBooleanTypeUnion. The two cases build the cone in opposite directions, heightPoint to cylinderPoint in one and cylinderPoint to heightPoint in the other. I'm leaving that as it is, because it is probably what tells the two arrow orientations apart.

The cone/cylinder case further down calls CreateSolidCylinderCone(startPoint, stretchPoint, radius, radius, ...). Because the top radius is 0, swapping the points moves the cone's apex to the other end. It does change which end counts as the base, and so the direction the extracted vertex data follows. The plots expect it to run from stretchPoint to startPoint, so I'll swap the first two arguments. I should check that basePoint and defaultDirection, computed elsewhere, agree with that orientation. The comment there says "cone", which fits the zero top radius, so I'll leave it.

Every try block here ends in an empty catch (Exception). That is why these geometry problems stayed hidden: if NonParametricBaseFeatures.Add or SurfaceBodies[1] throws, the template just doesn't appear. I'll capture the exception and pass it to LogHandler.LogException in each of these catches, including the outer one around WriteDataToFile. I'm logging rather than rethrowing on purpose. The loop over template types should keep going so one bad shape doesn't block the others, and callers probably rely on that. I still need to confirm that LogHandler is reachable from this namespace and that LogException takes an Exception.

The temp file problem is simpler. Path.GetTempFileName creates a zero-byte file, and then we append the resource's extension and write to a different path. The original .tmp file is never removed, so every call leaks one. I'll keep the unique name, delete the file GetTempFileName created, and then append the extension. I could use Path.GetRandomFileName combined with GetTempPath instead, but keeping GetTempFileName keeps its uniqueness guarantee and changes as little as possible. One edge case: between the delete and the write, another process could in theory take the base name. Since we write to the name with the extension appended, a collision is very unlikely. I should also check whether the extension-suffixed file is deleted after it has been read further down, because that is a separate leak.

Other files probably need changes too. Any cached .dat or .sat templates generated with the old boolean should be regenerated, and a consumer may have compensated for the inverted cylinder direction. I'll search for uses of the cylinder template's direction before finishing.

For tests, I want an arrow template to have more volume than its shaft alone and to extend past the shaft end by the head's height. The cylinder template's first vertex ring should sit at stretchPoint. A forced failure should produce a log entry and not a silent skip. After reading a resource, the temp folder should not contain the base .tmp file.